Keyboard shortcuts, TX keying, help and menu keys all stay dead unless the OmniRig engine has been created. A user who controls a radio through the other rig controller gets no keyboard response at all. Shortcuts should work whenever any rig is active, whichever controller drives it.

Right now Form1_KeyDown and Form1_KeyUp both return at once when omniRigEngine is null. That gate checks only for the OmniRig engine. With a second controller in the picture, omniRigEngine can be null while a rig is running perfectly well, so every key gets swallowed, including localKeyboardTXKeyDown and localKeyboardTXKeyUp, which run before any other shortcut. What the handlers actually need is a rig to act on, so I will gate both on currentRig instead. The rest of each handler then runs against whichever controller supplied that rig. Keeping the OmniRig check and adding a second engine check would tie the keyboard code to each backend, and that would break again the next time a controller is added.

I need to confirm that currentRig is set for both controllers and cleared when a rig closes. I also need to check whether any shortcut further down still reaches into omniRigEngine directly, because those shortcuts would now fail without OmniRig. KeyDown and KeyUp must stay gated the same way, or a key press and its release could be handled unevenly. A test should check three things. With the non-OmniRig controller active, a shortcut and TX keying both respond. With no rig at all, keys are ignored. A key pressed and released around a rig change leaves TX unkeyed.